The custom status tree node elements for the Telerik tree view probably fail to build, because their overrides are declared public while the members they override in TreeNodeElement and TreeNodeContentElement are protected. The project needs to compile again, with the status layout and theme styling still working.

StatusTreeNodeElement overrides InitializeFields, CreateContentElement and the ThemeEffectiveType property, all marked public. StatusTreeNodeContentElement does the same with CreateChildElements, InitializeFields and ThemeEffectiveType. In C#, an override must keep the accessibility of the member it overrides. The Telerik base classes probably declare these members protected, so the public overrides break the build. The fix is to declare each override protected. Using "new public" instead would hide the base members rather than override them. The framework would then never call InitializeFields or CreateContentElement, and would not see the ThemeEffectiveType we report, so that is not an option.

The same rule applies to the property, so ThemeEffectiveType changes along with the methods in both classes. The rest of the project still needs a check for other public overrides of protected Telerik members. Nothing outside these classes can have called these members through their public signatures, because the code did not compile that way. A test should confirm that the project builds. It should also confirm that a node uses StatusTreeNodeContentElement for its content and that theme styles for the standard TreeNodeElement and TreeNodeContentElement still apply.